In the salary element index search, the "to" date bound depends on whatever time of day the date editor happens to hold, plus an hour. Records later on the chosen end day can drop out of the results. The search should include the whole selected end day.

Right now the search builds `_search.From` as midnight of the chosen start day, so the whole start day is included. `_search.To` is `dtToDate.DateTime.AddHours(1)`, though, which keeps the editor's time component and adds an hour. If the editor holds midnight, the range ends at 01:00 on the chosen day and nearly all of that day's records are lost. If it holds some other time, the cutoff moves with it. The result is unpredictable and does not match the start bound.

I'll make the upper bound the last tick of the selected day: take `.Date`, add one day, and subtract one tick. I could use the next midnight instead, but that only works if the query compares the end with a strict less-than. I don't know which comparison the search applies, so the last-tick value is the one that works with an inclusive comparison. It still needs a check that the backing store doesn't round that tick up into the next day. A test should set the editor to midnight and to an afternoon time on the same day, and confirm both include a record at 23:59 that day and exclude one at 00:00 the next day.